When acquiring a session for exclusive use, if the check that the session still exists after the lock is taken throws (for instance, from the session database lookup), the session's lock is never released. The session then stays locked for good and blocks every later acquirer. Any failure during acquisition should leave nothing held.

Right now the method calls instantiatedSession.AcquireLock() and then, inside lock (SessionDatabase), re-checks that the session still exists. It calls SessionDatabase.Exists, SessionExists and GetSession, with a ReferenceEquals comparison. If the session has vanished, it releases the session lock and returns null. If any of those calls throws, the C# lock statement frees the database monitor, but the session lock acquired just before is never released. The session stays locked, and the next caller waiting on AcquireLock probably hangs.

I'll wrap the whole re-check in a try/catch that calls instantiatedSession.ReleaseLock() and rethrows, matching what the database-lock path now does with Monitor.Exit on a failed lookup. I use catch-and-rethrow rather than finally because the success path must keep the lock held for the caller. The null-return branch already releases inside the try and returns, so the catch never releases twice for it. A test should make the existence check throw and then assert that the exception propagates and that the session can be acquired again.